A property's browsable override goes wrong whenever its browsable state differs from its enabled state. Setting a browsable value that merely matches the underlying adapter's current browsable state can still count as a manual override. A value that really differs can be treated as no change. The override should count as manual only when the value truly differs from the adapter's own browsable state.

Right now the Browsable setter stores the value in m_ManualBrowsable and sets m_IsManualModified by comparing it with m_PropertyAdapter.Enable. The getter returns m_ManualBrowsable only while that flag is set; otherwise it falls back to the wrapped adapter. Comparing against Enable mixes two unrelated properties. Take an adapter that is enabled but not browsable. Setting Browsable to false, which matches the adapter, still raises the flag. Setting it to true leaves the flag clear, so the manual value is silently dropped. The comparison has to be against m_PropertyAdapter.Browsable, the same thing the property stands for. The comment inside the getter repeats the mistake, so I'm correcting it as well.

The getter's fallback branch is outside the lines I'm editing. I'll check that it reads the adapter's Browsable and not Enable, because the fix only holds if both sides agree.

A test should use an adapter where Enable and Browsable differ. Setting Browsable to the adapter's own Browsable value should leave the flag clear. Setting the opposite value should be returned by the getter.